The cross-section drawers do not publish their drawing parts under shared keys. The rectangle drawer uses one naming scheme for its shear, reinforcement and dimension groups, and the L, H and T drawers each use their own. Code that styles or shows these parts has to know every drawer's private names, and the same role gets different keys in different shapes. Every drawer should publish stirrup hatching, rods and dimensions under one common set of names, and dimensions should use one common set of kinds. Each drawer should also hold an outline geometry as soon as it is created.

Today RectangleDrawer writes its geometry and label lookups into the base Geometries and Labels dictionaries under DrawerKeys.Groups.Shear, DrawerKeys.Groups.Reinforcement and DrawerKeys.Groups.Dimensions. Its dimensions are named with DrawerKeys.DimensionNames (Width, Height, BottomCover, TopCover, Cover). The sibling drawers do the same job with other key types: LShapeDrawer uses DrawingKinds.KindForDimensioning.StrokeArea and Rods, HShapeDrawer uses ReinforcementsGeometriesNames.shear and middle, and TShapeDrawer uses Roles.GeometriesRole.Shear. Anything that consumes these dictionaries has to know which scheme each drawer uses. I want one vocabulary, keyed by how each group is rendered rather than by which drawer made it.

I'll move the whole group of drawers onto ShapeSkins.SkinName. Hatch replaces the shear or stroke-area slot, Rod replaces the reinforcement or middle slot, and Dimensions replaces the dimensions slot. I prefer this to making DrawerKeys the shared set, because DrawerKeys is tied to the rectangle drawer's own wording. I also prefer it to per-drawer translation tables, which would keep the duplicated name sets alive. In the rectangle drawer the change covers five places. The reset at the start of reinforcement initialization nulls the Hatch slot. The ShearAndTorsion branch publishes ShearGeometryList to Hatch. The unconditional publish after the switch goes to Rod. The label publish goes to Rod, and the dimension geometries and labels go to Dimensions.

The semantics must stay the same. The Hatch slot is still set to null on every initialization, so a style that is not shear keeps no stale stroke area. Only ShearAndTorsion writes it again. The Rod lookup is still rebuilt after every branch, so a style with no branch still gets an empty group. Labels still publish only what LabelList holds for the current style. Dimensions are still read only after InitializeDimensions has built them. The dimension layout is unchanged: width runs from bottom-right to bottom-left, height from top-right to bottom-right, and the bending styles get a bottom cover and a top cover. The default branch keeps the two-name Cover/BottomCover constructor. Only the key type becomes DimensionKind. Whatever looks dimensions up by name, such as label text or value binding, probably needs to switch to DimensionKind as well, and I still need to check those places.

Each drawer also gets a constructor that calls InitializeOutlineGeometry. The rectangle passes a RectangleGeometry. L and H pass an empty CombinedGeometry, and T passes a CombinedGeometry built from two RectangleGeometry objects. This way the outline exists before any data arrives, so a renderer that binds to it early does not find it null.

The Math.Min calls become System.Math.Min, both in the initialization path and in the animated edit path of ShearAndTorsion. The same happens in the other drawers. Probably a Math name that is now in scope for this namespace shadows System.Math. The formulas stay as they are: minSide/3/1.4 for the step and minSide/5 for the shift. Initialization and animation therefore still agree.

Tests should cover the following for each shape under each LoadsType. Hatch is non-null only for ShearAndTorsion. Hatch returns to null after switching to another style. Rod is always present, and it is an empty lookup for styles with no branch. Labels under Rod hold only the current style's labels. Dimensions hold Width and Height, plus BottomCover and TopCover for bending, or a single Cover otherwise. The outline geometry is non-null right after construction. A rectangle test should also check the hook geometry, for example that inner 220 x 160 gives step ≈ 38.1 and shift 32. The other consumers of the old key types need updating, and the old key types may become removable.